The content-view factory that builds the container views (plain tile grids, track lists, editable playlists, and artist/composer pages) no longer compiles against the view and layout classes it constructs. Its calls use argument names and a per-artist chunk-size setting that the current constructors do not accept. Related call sites elsewhere in the library are failing the same way. The library needs to build again, with each branch still producing the same kind of view, the same image sizes, the same empty-data text, and the same binding order as before.

The factory picks one of four shapes for a media datum. An editable playlist is used when the endpoint is the playlists endpoint and the datum is a playlist. A track list is used when the parent tag is Audio.Track. An artist view is used for artist or composer parents, and a BrowseInfoView tile grid covers everything else. Before branching it computes a local `count` of 50, or 20 when the parent is an artist, and passes it positionally to the tile layout providers. It also passes `cellsPerRow: 50`. To the views it passes `cellSmallWidth`/`cellSmallHeight`, `showMetadata`, `aScroller`, and, in a few places, `iPlaylists:`/`iFavouritesManager:` as parameter names.

Those names don't line up with the constructors the project now declares. That is why this file breaks the build. From the other call sites being fixed at the same time, the same kind of mismatch shows up elsewhere: ToastWidget and the content browser calls now take extra trailing arguments, the track-actions control wants `aCssClass`, `aShowDetailsView` and `aActionCompleted`, and some types need qualified namespaces. So this is signature alignment across the library, not a behaviour change I'm choosing. The fix is to rename each named argument to the declared parameter.

Concretely, the changes are these:
- `cellsPerRow: 50` becomes `aWidthOffset: 50`, keeping the 50.
- `cellSmallWidth`/`cellSmallHeight` become `aImageSize`/`aNoImageSize`, with the same 140/100 and 160/120 values.
- `showMetadata` becomes `aShowMetadata`.
- `aScroller` becomes `aParentScroller` on BrowseInfoView, ArtistView and the list item provider. EditablePlaylistView keeps `aScroller`.
- `iFavouritesManager:`/`iPlaylists:` become `aFavouritesManager:`/`aPlaylists:`.

BrowseInfoView also wants `aForceHeader`, so I pass `false` explicitly in all three places it is built. The track list layout gets `aContentOffset: 0` so its tail is named rather than left to defaults.

The chunk size is the awkward part. The positional slot where `count` went is what the tile layout constructor takes there now. I'll pass 0 there and drop the `count` local along with the comments that describe it, including the line saying only artists get the smaller chunk. I'm not certain what 0 means to that constructor. The old comment said 20 was meant to get artist albums on screen faster, and that special case disappears here. I should check the layout constructor to confirm that 0 is a sensible value and doesn't, for example, mean "fetch nothing". If artist pages load noticeably slower, that needs a follow-up rather than being treated as intended.

The rest stays as it is:
- The header still comes from the container title and still throws if it is missing.
- Artist and composer pages still get "No albums found for this artist" as their empty text.
- `TextStateChanged` still refreshes the scroller.
- The playlist branch still takes `v.View` without binding a provider.
- `provider.Bind()` still follows view construction in the other branches.

I considered adding overloads to keep the old names working. That would leave two vocabularies for the same parameters across the library, so renaming at the call sites is cleaner.

For verification, the library has to compile. Beyond that, a test should open each branch and check several things:
- An album or generic container shows BrowseInfoView with 140/100 images.
- A track-parent container shows the list layout.
- An artist and a composer both get ArtistView with the artist empty-data text.
- A playlist from the playlists endpoint gets the editable view at 160/120.

It should also assert that the saved scroll position for `aSettingsKey` is still restored. And it should check that artist album tiles actually populate with the new chunk value.